Several card-writing operations in the Cherry terminal class target the wrong block or report success that never happened. Repairing a reversed card number rewrites block 2 with a fixed header, so the card loses its category and validity. WriteBlockN and WriteBlock always go to a hard-coded block rather than the one requested. A purse write reports true even when the card rejects it. HasAccess and WriteHasAccess throw when no card is present instead of returning false. A failed read can also leave the reader connected. All of these should behave as their signatures promise, because callers rely on the results.

Start with the reversed-number repair in ReadBonus. When the first two digits parse below 11, or in the other branch, the code calls one of two WriteBlock2 overloads. Both build the APDU from a fixed prefix, "31 96 FF 39 31 12 99 20", followed by the eight digit bytes. The first eight bytes of block 2 hold the category and validity, so every repair overwrites them with constants. The cleanest fix is to carry over what the card already has. The read response is in rspBlock.DataOutStr, and its first 23 characters are exactly eight space-separated hex bytes. I'll pass that substring as a head argument and put it in a new format slot. The other terminal class has the same pair of methods, so it needs the same change.

The first overload gets a default head equal to the old constant, so any other caller still produces the same bytes. The boolean overload only seems to be called from the repair path, so I'll make head required there. A test should put a non-default category and validity in block 2, such as "49 96 FF 39 30 06 25 20", with a reversed number. It should then check that the digits are put back in order, that the head bytes survive, and that a second read leaves block 2 unchanged.

Next is block addressing. The write near the authenticate step sends "FF 86 00 00 05 01 00 02 60 01" and then "FF D6 00 02 10 ...", even though it receives a block parameter. WriteBlockN also hard-codes "FF D6 00 08 10". I'll format the block number with {0:X2} in both the authentication and the update command. That gives a two-digit hex byte, which is what the APDU needs once block numbers pass 9. Tests should write category 39 into block 1 and confirm block 2 is untouched. They should also confirm that WriteBlockN(9, ...) lands in block 9 and not in block 8.

The method that ends in an unconditional "return true" discards the status of its final transmit. That is probably the purse write, since the test expects WriteBoerse(1, 1250) to return false in a failure case. I'll return whether SW1 is 0x90 and SW2 is 0x00 on the last rspBlock. The earlier branches of that method still need a look to make sure rspBlock always holds the last relevant response at that point.

HasAccess and WriteHasAccess call Substring((6 * 3) + 9, 2) on the result of ReadBlockBytes(6). With no card present, that result is empty and Substring throws. I'll return false whenever it comes back empty. This fits the bool contract and lets the test eject the card and assert false from both methods. The read method with the bare catch currently calls SPCSC.Disconnect only at the end of the try, so an exception skips it. Moving the call into a finally block releases the reader either way, and the sibling class gets the same treatment.

Finally, one branch deep in a status-code method returns 2 after a successful transmit, but its position suggests 3 is meant. It looks like a copy of an earlier branch. I'll change it to 3, and I should check the callers that switch on this value so they treat 3 correctly.